The OK handler of the MP4 export settings dialog uses throwaway local names, a string called str and an int called num. Reading the bitrate validation means working out what each one holds, and the names break from the prefix style used elsewhere in the form. I want the locals renamed so their purpose is obvious at a glance. Behaviour must not change: same checks, same messages, same saved setting, same dialog result.

BtnOK_Click builds a string that starts as "Default". It becomes "HighQuality" when RdoHighQuality is checked. When RdoCustom is checked it becomes the raw text of TxtCustomBitrate. In that custom case the text is parsed with int.TryParse into an int, and a failed parse counts as 0. That value is checked against CUSTOM_BITRATE_MIN and CUSTOM_BITRATE_MAX, and a localized message with the limit substituted for %d is shown on failure. The string is then saved under "VideoQuality", and DialogResult is set to OK. None of this is wrong. The problem is that str and num say nothing about what they hold, and the parsed number is confusingly only used for validation while the text itself is what gets saved.

I'll rename them to strVideoQuality and nBitrate. The str and n prefixes match the Hungarian-ish style the form already suggests, and the names tie the string to the config key and the int to the bitrate field. I considered restructuring, for example saving the parsed integer instead of the text. I'm not doing that, because the existing comment says InitSetting reads the saved text back with TryParse. Changing what's stored could alter round-tripping for inputs like leading zeros or whitespace, and that's outside a naming cleanup.

Both locals are method-scoped, so nothing else in the file or project needs to follow. The existing comments still read correctly. A test, if any, should pin down that the empty, too-small, too-large, in-range and radio-option cases save the same values and show the same messages as before.